In the manual weighing station, the in-range flag for the stable-times check is computed from the work order's stored real weight, not from the weight reading being handled right now. The flag should reflect whether the current reading lies within the lower and upper limits, both ends included.

The handler sets stWeighingTimes.stableTimesModel.StableTimesFlag by comparing CurrentWorkOrder.CurrentState.RealWeight against WeightUpperLimit and WeightLowerLimit. That stored value probably lags behind or differs from the local weight the handler is processing, for example if RealWeight is only updated after this check or through a dispatched UI call. So the flag can say "in range" for a reading that is out of range, or the reverse, and the stable-time counting follows the wrong value. The fix is to compare the local weight directly. I am not going to change the order in which RealWeight gets updated, because other code may depend on when that happens.

Both bounds stay inclusive (<= upper, >= lower), so nothing else in the comparison changes. A test should feed readings that land exactly on each limit, just outside each limit, and one that differs from the stale RealWeight, and check that the flag follows the incoming weight every time.